Every property-change notification in our view models has to repeat the class's own name as a type argument, for example RaisePropertyChanged<LoyaltyUpdateInfoViewModel>(x => x.IsUpdated). This is noisy and error-prone when copied between classes. Call sites should be able to raise notifications with just the property lambda. Behaviour must not change.

Today each setter or change handler calls the generic base RaisePropertyChanged<T> with an explicit type argument. The lambda's parameter type can't be inferred from x => x.IsUpdated alone, so the name is always spelled out. That is why the class name is repeated at every call, and a copied call can end up naming the wrong view model. I can't change how C# infers lambdas, so each class needs its own private RaisePropertyChanged overload. It takes an Expression<Func<ThisViewModel, object>> and forwards to the generic base method. The call sites then drop the type argument. Notification logic stays as it is, including the IsSuccess setter that notifies even when the value is unchanged.

The same edit goes into every view model that uses this pattern: LoyaltyUpdateInfoViewModel, the sign-in, coupon, province, store-locator and other loyalty view models, and probably more. I need to check that the private overload wins resolution over the inherited generic one. I also need to check that no class already has a non-generic RaisePropertyChanged with a clashing signature. Value-type properties such as IsUpdated get boxed to object inside the expression, which probably means a Convert node. I still need to confirm the base method unwraps it and the property name resolves correctly. A test should check that setting IsUpdated to a new value raises PropertyChanged with the name "IsUpdated", and that setting the same value raises nothing.